The SFTP file service's constructor and `RetornaListaArquivos` are getting consistent parameter names. Processors that call them with named arguments, such as the ENVDSE item-critique processor, still use the old names and will stop compiling. They need to be brought in line so the build works again.

The ENVDSE processor creates `ScaArquivoCoresSftpService<ScaArquivoEnvdseRequest>` with the filter, the literal "ENVDSE" passed positionally, and the description passed by name as `descricao:`. The generic service's signature is being unified. The second argument becomes `NomeArquivo` and the description becomes `DescricaoArquivo`. The list-retrieval method's `scaParametro` becomes `parametro`. Once that happens, the old argument name `descricao` no longer resolves and this call fails to compile.

The fix is to rename the named argument to `DescricaoArquivo`. The value stays "CRÍTICA DE ITENS", so behavior should not change. I'm keeping "ENVDSE" positional, as it is today. Other processors also need updating: ENVEAE, ENVDSC and ENVEAJ use `descricao:`, and ENVPED, ENVNOT and ENVNAT use `tipoArquivo:`/`descArquivo:` plus `scaParametro:`. I'll check the rest of this file for other named calls into the service. The compiler is the main check here. A test only needs to confirm that this processor still builds the service with the same name and description.